When a ShoulderManager is created with a specific key option type, the shoulder data keys are still produced with the generator's default setting, so the chosen type is ignored. Keys should follow the option type given when the manager is constructed.

The ShoulderManager(ShoulderDataKeyOptionType) constructor first chains to the parameterless constructor. By the doc comment on KeyType, that constructor sets the key type on ShoulderDataKeyGenerator. The typed constructor then stores keyType only in the private KeyType property and never passes it on, so the generator keeps the default. The simplest fix is to assign KeyType to ShoulderDataKeyGenerator.KeyType inside the typed constructor, after the this() call has run. Because of that order, the caller's choice wins over the default. I also want to reword the summary on KeyType, since it currently documents the old behaviour as if it were intended.

One caveat follows from the same doc comment: the generator holds whatever the last constructor run set. That probably means the setting is shared, so two managers built with different types would affect each other. I'm not changing that here, but it needs a look. A test should build a manager with a non-default type and check that ShoulderDataKeyGenerator.KeyType equals that type. It should also check that the parameterless constructor still leaves the default in place.